Direct debayering of the stripe cameras can only work if every loaded camera has a white balance file. At present nothing reports whether those files exist. The program should say whether they are all present, counting either the camera's own file or its model's default file in the configuration folder, so the option is only offered when it can actually work.

Today the camera control class can return a single camera's white balance filename through its CameraSpec, and it can check an angled backing bar configuration. It has nothing that answers, for all loaded cameras at once, whether white balance data exists. The hardware side wants a HasWhiteBalanceConfiguration that it can build on the stripe cameras, so I'll add a read-only property here. For each camera it creates a CameraSpec over TubeSystem.nqDirectory.pathNycamConfig and looks for the camera-specific file and the model default with File.Exists.

Edge cases: with no cameras loaded, All would return true, so I require cameras.Count > 0 before checking. One camera without either file makes the whole answer false. The property touches the disk every time it is read, which should be fine for a UI check. I'm not sure what the false argument to CameraSpec means, and I should look at that before relying on it here. Tests should cover no cameras, all files present, one default-only camera, and one camera with no file.